In the skimmer results grid, clicking a row under Mono sometimes leaves the previous row's passport shown, or shows nothing, instead of the clicked row's passport. Each click on a listed beacon should show that row's passport and move the main view to it.

The cell-state-changed handler returns unless exactly one cell is selected, then acts on e.Cell, but only if e.Cell.Selected is true. Under Mono a click on the row above the selected one selects the new cell before it clears the old one. The last event to fire is therefore the deselection of the old cell. By then SelectedCells.Count is 1, but e.Cell is the old cell and it is no longer selected. The guard rejects it, and the new row's passport never appears. I will drop the dependence on e.Cell and read dataGridView1.SelectedCells[0], the cell actually left selected. This works with either event order, including .NET's.

I keep the row bounds check and the null check on column 0, because the empty new row has a null passport number. A test should simulate real mouse clicks alternating between two logged beacons. Each click should trigger exactly one callback and set labelPassID to that row's ID. This is probably worth confirming against the new-row edge case too.